In the firmware update wizard, the property that tracks which step is on screen is called StepCount, but it is never a count. It is the zero-based position of the current step in the Steps list, and Next and Back clamp it between 0 and Steps.Count - 1. Because of the name, readers mistake it for the number of steps and confuse it with Steps.Count, and the class summary repeats the wrong wording. The name should say it is the current step's index. The wizard's behaviour must stay exactly the same.

Right now Wizard keeps a private int property named StepCount. The constructor sets it to 0. EnterStep uses it to pick which entry in Steps becomes visible, to call EnterStep on that step, and to read CancelOk for the Cancel button. OnClosing uses it to call Closing on the current step and to read CancelOk. GoBack decrements it and clamps it back to 0. The Next path increments it and clamps it to Steps.Count - 1. In every one of these places the value is a position in the list, never a count. The trouble is sharpest in the Next handler, where "++StepCount >= Steps.Count" puts two different meanings of "count" in one comparison. That invites off-by-one doubts about whether the bound is right. The bound is right, because it compares an index with a length.

The fix is a pure rename to StepIndex, plus updating the class summary, which says only the step "at index StepCount" is visible. I thought about other options. Deriving the current step from whichever control in panelStep is Visible would tie logic to UI state that is set through ControlInvoke, so I rejected it. Keeping a reference to the current WizardStep instead of an index would be a larger change, because Next and Back need arithmetic on positions anyway. An index with an honest name is the smallest fix that helps readers.

The property is private with no modifier, so probably nothing outside this class refers to it. I still need to search the project for StepCount to be sure no reflection or designer code uses it. Every use in this class has to change together: the initialiser, EnterStep, OnClosing, GoBack, the Next handler, and the doc comment. If one of the code uses is missed, the build fails, which is easy to catch. I will keep the clamping comparisons exactly as they are: "< 0" with a reset to 0, and ">= Steps.Count" with a reset to Steps.Count - 1. I will also keep the early returns that skip EnterStep at either end.

No behaviour changes, so the tests should confirm the navigation is unchanged. Back on the first step stays on step 0 and does not re-enter it. Next on the last step stays on the last step. The Cancel button's enabled state still follows the current step's CancelOk after EnterStep. Closing still asks the current step's Closing first, then checks CancelOk.